Several graphic result print pages split the drawing area into four chart columns, each with its own hard-coded 4. The column separators, chart widths, footer rectangles and column stepping must always agree. Keeping the count in one place stops a future change from leaving one page misaligned.

This page draws the cartouche and then calls PrintColumns(e, 4) for the separators. The chart loop sets each visible chart's Width to DrawArea.Width / 4 and advances x by the same quarter, even for a hidden chart, so every chart keeps its column. The other graphic pages repeat the same literal. That covers the column separators, the footer rectangle width, MoveToNextCol and the chart width used in their loops, including BaseGraphicResultPage. If someone edits one of these copies and misses another, charts and separators drift apart without any error. I'm replacing each literal with a single shared constant, PrintingConstants.CHART_COLUMNS, set to 4.

I'm not changing any layout behaviour. The integer division can still leave a few pixels unused on the right. One page still sets chart.Width to 2 * chartWidth, and I'm leaving that multiple as it is. The comments that say "quarter" and "four" will need another look if the count ever changes. A test should check that each page's separators, chart x positions and footer columns match at the shared count.